The main screen never shows the rebirth prompt icon, so players get no way to reach the rebirth prompt from the HUD. The Google window also opens with no selection handler, and nothing keeps hold of it afterwards. Both should be wired up like the other main-screen windows.

Right now the setup method adds the menu buttons and starts the TimeSynTime coroutine, and nothing else. The hint queue icon, which opens the ZhuanSheng prompt, is never created. ShowGoogleWindow calls ShowPart<GooglePart>("Google", null). That gives no selection callback and drops the part instance, so later code has no way to reach the Google part or its child window.

I'll call InitHintQueue from the setup method, right after the coroutine starts. The icon is created in the partial class that now holds the army, rebirth and countdown windows. For Google I'll use the NewPart pattern that ShowShiPinPart already follows: keep the window in m_GoogleWindow, store the part in m_GooglePart, and pass OnGoogleSelected as the handler. OnGoogleSelected probably lives with the other handlers and still needs a look. A test should check two things. Setup should add a "HintQueueIcon" child to Container. ShowGoogleWindow should leave m_GooglePart set and route selections to OnGoogleSelected.